When BehaviourController asks the Pets behaviour library for a tree, it gets nothing, because the library names no trees and builds none. The wolf pet has no behaviour of its own and borrows the goblin warrior's tree. The pet needs its own tree so it acts like a pet: it follows and defends its owner, gains experience from fights and loses experience when it dies.

Right now the Pets library only declares TreeType.Unknown = 0, and InstantiateTree always returns null. That is why the host wires the Wolf prefab to LibraryType.Fantasy with FANTASY_GoblinWarriorBehaviour. I'm giving the library a real tree name, PETS_WolfBehaviour, at 0, with Unknown moved to 1. I'm also adding ActionType and DecoratorType enums that list only what the wolf tree reaches. Their values continue past the actions into the decorators, and each enum ends in its own Unknown. I'm following the way the Epic library is being filled in, so the two stay parallel.

InstantiateTree returns a BTBehaviourLibraryPetsC0T0 for that one tree and null for anything else, so Unknown keeps its old result. The host has to switch the Wolf to LibraryType.Pets with "PETS_WolfBehaviour". Any lookup that maps the tree name to the enum probably still needs a look. A test should check that Pets builds a non-null tree for PETS_WolfBehaviour, still returns null for Unknown, and that the enum values match what BTTree expects when it resolves action and decorator names.